Each viewer test class carries its own copy of the same small helpers: finding a menu item by caption, opening a recording and waiting for frames, going to a time with Ctrl+G, poking protected event methods through reflection, and making a one-camera clip with ffmpeg. The copies have already drifted apart. One menu lookup also matches top-level menus and another does not, and one class calls its loader LoadRecording while another calls it Load. I want the main window tests to use one shared set of these helpers, so that fixes land once and the tests read the same way everywhere, with no change in what they check.

This test class defines several private helpers of its own. MenuItem finds the first MenuStrip and searches only the dropdown items under each top-level menu. LoadRecording calls window.LoadFile on recording.Path2Cameras and waits until two cameras each have a sample. Click and Mouse look up Control's non-public OnClick or mouse handler with typeof(Control).GetMethod and invoke it. The speed slider test sets slider.Value and invokes TrackBar's OnScroll the same way. The Ctrl+G test sets up the dialog handler and presses the keys inline. The one-camera test runs ffmpeg with a lavfi test source itself. The export tests and the settings tests hold near-identical copies of much of this, which is how they drifted. The export tests already have Load(path, cameras) and GoTo, while the settings tests have Raise and Field and a MenuItem that includes top-level menus.

I move all of this up a level. Raise, Field, UserMovesTo and a MenuItem(root, caption) go into Ui. MenuItem(caption), Load and GoTo go onto the window test base, next to Cameras and PressKeys. Ms moves to RecordingFixture, so this class needs a using static for it, because Ms(100) and Ms(1000) are still used here. Building the one-camera clip goes to a RecordingFixture helper that takes the target path and returns it. I keep Click and Mouse as thin local wrappers over Raise because they read well in the tests. I also keep ToolButton and Find, which are only used here. I take the export tests' Load(path, cameras) shape over LoadRecording, so every call here becomes Load(recording.Path2Cameras, 2). Keeping a parameterless wrapper would only bring back the split. With those gone, System.Reflection is no longer needed in this file.

The shared MenuItem differs from the local one in two ways, and both need a check. It uses Single on the MenuStrip, so a window that ever hosts two menu bars will fail loudly, where before it quietly took the first. That failure is what I want. It also yields each top-level menu ahead of its items, so a prefix such as "&Go to time", "&Save frame", "&Close video" or "E&xit" could now hit a top-level caption that starts the same way. None of the captions used here look like they collide, but I should glance at the top-level captions to be sure.

Raise resolves the method on target.GetType() with public and non-public flags, not on typeof(Control). That still finds inherited protected methods such as OnClick, OnMouseDown and OnScroll. But if a control subclass such as SpeedControl or PositionControl overloads one of those names, GetMethod could throw an ambiguous-match error. It is probably fine, but I should check those classes.

The Ctrl+G test gets shorter. GoTo already waits for the clock to reach the time, so the remaining assertion only checks the first camera's sample time. The file-open test calls the fixture helper to build the clip, then loads the two-camera recording as before.

There is no new behaviour to pin down. The test is that every test in this class and in the other window test classes still passes unchanged against the shared helpers. I should watch the menu-enable assertions closely, since they depend on the lookup returning the same items as before.